After a defeat, the revive popup shows once. On any later defeat while the same battle screen is still alive, it never shows again, so the player loses without being offered a revive. Every defeat should bring up its own revive popup.

On defeat, the battle screen hides `optionsButtonsContainer` and opens the revive popup only when `revivePopup` is null. It then stores the returned reference. Nothing ever sets that field back to null, and the comment says so outright. Once the first popup has opened, the null check fails for the rest of the screen's life, and a second defeat skips the popup. The guard is still useful, because it probably keeps repeated defeat handling within one battle from stacking popups. I want to keep it, not drop it.

The fix is to clear `revivePopup` at the top of `OnRevivePopupClosed`, before the `GameServer.Instance.Error` early-out. That way the reference is released even when the server-error path ignores the result. I also need to update the comment to say the reference lasts until the popup closes. The battle test should loop through two defeats in one launch. It should assert that the popup shows each time and that `SinglePlayerMatchesLost` matches the loop count.